Renderable code is cluttered with explicit float casts on values that are probably already float, such as grip-point component values, scale factors and text spacing. The clutter should go so the geometry and scaling code reads cleanly, with behaviour staying exactly the same.

In the nailboard renderable, the setter that takes an array of points stores the center, the fan center and three scalars from value[5]. It casts X, Y and Z to float into _size, _noteRatio and _innerRatio. The ScaleAroundCenter setter also casts value.Scale.X before multiplying it into _fScale. The casts only make sense if those components are not float. They are probably float already, maybe because the vector and scale types now use float. If so, each cast is a no-op and only clutters the code. I need to confirm the component type first. If it were double, removing the cast would not compile, and the cast would be needed rather than noise.

I am doing the same cleanup in the Lib2D renderable, in its ScaleAroundCenter setter and in ComputeTextSize, where style.Spacing.Spacing is cast. The fix is to delete the casts rather than add intermediate variables or helpers. It is purely mechanical, and the assignment order and the UpdateGripPoints and _TryUpdate calls stay as they are. Tests should pin the values: after setting the points array, _size and the two ratios match the inputs, and scaling multiplies _fScale by Scale.X as before.